Two enum members in the ComEnum file have names that disagree with their descriptions. The device type described "H-OS22" is named H_S22, and the language described "Español" is named RU_RU. These misleading names invite wrong code, such as treating Spanish as Russian. The names should match their descriptions.

In the device-type enum, the value 6 carries the description "H-OS22" but the member is named H_S22, which drops the "O". In the language enum, the value 4 carries "Español" but is named RU_RU, a Russian locale code. Whatever the cause, anyone reading the code or writing a switch gets the wrong idea. I'm renaming them to H_OS22 and ES_ES. The numeric values and descriptions stay as they are, so the displayed text and any stored integers keep working.

The risky part is anything that depends on the member name rather than the value. References such as LanguageTypeEnum.RU_RU or the H_S22 constant will no longer compile, so I need to search the solution for them. Name-based lookups are harder to find. Enum.Parse calls, persisted name strings and resx keys derived from ToString() would fail only at runtime, and they probably deserve a check too. A test should confirm that value 4 parses to ES_ES with description "Español" and that value 6 maps to H_OS22 with description "H-OS22".